On the main menu, the Community button is set to copy its font size from the Campaign button's label. The Campaign label never sizes itself to its button, so neither label follows the screen size. Both button labels should fit their buttons at any resolution and stay the same size as each other.

The menu is built in code. The Campaign button gets an Animator. The Community button clones Campaign's anchors through AnchorCloner, and its label gets a TextFontSizeCopyer whose refferenceText is Campaign's Text. That copier can only pass along whatever size the reference has. Campaign's label keeps the fixed size it gets when created, so the copied size is fixed too, and on small or wide screens the labels overflow or look too small. The fix is to turn on resizeTextForBestFit for Campaign's Text only. Setting it on both labels would let each pick its own size, so they would differ. With best fit on the reference, the copier should make Community match it.

The best-fit flag has to be set before the copier is attached, because the copier may read the reference straight away. The same Text is found with GetComponentInChildren(true), so an inactive label is still found. Best fit probably also depends on the min and max sizes set in Btn; those still need a look. A test should load the menu at two screen sizes and check two things: that Community's font size equals Campaign's best-fit size, and that this size changes with the screen.